An informative kill-switch prompt, such as an update notice, appears right away during startup. The scene change that follows then closes it before the user can tap its button. It should instead appear on the page the app goes on to and stay there until the user acts on it, for example by opening the store.

Today KillSwitchController sends a ShowMessageSC for every applicable prompt the moment the KillSwitchSC arrives. A restrictive prompt is fine: it disables SceneLoader, so nothing navigates away. An informative prompt is not fine, because the next scene change closes all open message windows with it. The user probably never gets to tap its store button. I'll keep sending restrictive prompts immediately. Informative ones I'll queue, and the controller will also listen for HideAllMessageWindowsSC. When that command fires during a scene change, the controller sends and clears the queued prompts, so they appear after the close, on the new page. I'd rather key off that command than off some scene-loaded event, because it is exactly the moment the old messages go away.

The unit test's expected order changes. Both "Stop" messages come first. The "Tip" appears only after a HideAllMessageWindowsSC is sent, and its blockClose is false. An end-to-end test should boot with an update prompt and reach the non-member page. Tapping OK there should log the OpenURL call and leave no MessageWindow behind.